In the MM component that saves the delivery-order record, the local variable holding the delivery-order date is called `remark`, although it only ever carries the `dodt` value taken from the incoming XML row. Anyone reading the insert and update paths can easily think a remark is being written into the `@dodt` parameter. Please give the variable a name that matches what it holds, with no change in behaviour.

Right now the method declares `remark` as an empty string. It fills it from the row's `dodt` attribute, keeping only the first 10 characters when the attribute is longer than 10, and otherwise the whole value. It then tries `System.Convert.ToDateTime(remark)` to set `long_dodt`, swallowing any error. In both the insert and the update branches it binds `remark.Replace("''", "'")` to `@dodt`. So the value is a date string from start to end, and the name `remark` is simply misleading. It also looks like it could clash with a real remark field in the same statement.

I'll rename it to `dodt`, matching the attribute and the SQL parameter it feeds. Every use is inside this method: the declaration, the two assignments, the conversion, and the two `AddWithValue` calls. All of them must change together or the code won't compile. The truncation rule, the silent catch and the quote replacement all stay exactly as they are. This is a pure rename. I'll check that no other local or field in the method is already called `dodt`, so it doesn't get shadowed. Since nothing outside the method sees the local, no other file needs touching. A test, if one is written, should confirm that insert and update still pass the same trimmed date string to `@dodt`, both for a long `dodt` attribute and for a short one.